Several test classes each carry their own copy of the same helpers: pulling keyed lines out of a screen block, parsing the saved player profile from prefs, and seeding a device's prefs. These copies should live once in the shared run harness so tests stay short and consistent.

Today this test class has a private Rows helper with its own multiline regex over "row: " lines. One test also parses the profile inline with JsonNode.Parse on run.Prefs["PlayerData"]. Other test classes repeat the same idea in slightly different forms. Issue5Tests splits on newlines and looks for "popup: ", and another class keeps its own Profile(run) helper. GameRun.Value already has the right regex but only returns the first match. So I want GameRun to offer a Values(screen, key) that returns every match in order. Value becomes the first of those, or "" when there is none, which keeps its old result. I also want a Profile property on GameRun.

With that in place, Rows here becomes a one-line call to GameRun.Values(screen, "row"), and the inline parse becomes run.Profile. Trimming stays the same because Values trims each match, just as Rows does today. The row assertions elsewhere change from "row: 1 | …" strings to bare values. Tests should still show that the rows come back in order and that the count is right.